When the player's turn ends and the end-of-turn action starts, skills can be used mid-resolution when they should be blocked until the turn finishes. Separately, the puzzle background is never picked up from the "Game" object, so it stays empty. Skills should be locked during end-of-turn processing, and the background sprite should load correctly.

In the end-action branch the controller sets IsEndAction to true and CanTouch to false, then sets manager.CanSkill to true. That is backwards. While the board resolves and the enemy acts, the player can fire a skill into a state that is mid-transition. The intent is clearly to lock input, so CanSkill must become false there. Something still has to turn it back to true once IsEndAction clears. That probably lives elsewhere in the turn flow, and I need to confirm it. A test should pin both sides: CanSkill is false while IsEndAction holds, and true again after it drops.

The background line calls GetComponent<Sprite>() on the "Game" object. Sprite is an asset type, not a component, so that lookup never yields the background and BackGround stays unset. The sprite belongs to the object's SpriteRenderer, so I read SpriteRenderer.sprite instead.